The message-sending class has some sloppy naming. In SendMsg20010, the school parameter is misspelled "shcool". In the method that builds the task result list, each per-task entry goes into a variable named only "jd1", which says nothing about what it holds. Both names should become clear and correctly spelled, so the code reads better and is easier to search and maintain. The messages sent over the websocket must not change.

SendMsg20010 takes a parameter spelled "shcool" and writes it into jd["data"]["school"]. The JSON key is already spelled correctly, so only the C# identifier is wrong. I'll rename it to "school" in the signature and at its one use. C# callers that pass arguments by position won't notice. Any caller that uses a named argument like shcool: would break, so I should search the project for that before renaming. The major parameter is still never written into the payload. That is a separate question, and I'm leaving it as it is.

In the task-submission method, each loop pass builds a JsonData called jd1 with an "id" and an "answer". The answer is built by appending each item of curAnswer, and the object is then added to jd["data"]["result"]. I'll rename jd1 to "result", matching the array it goes into. The new name doesn't clash with anything in that scope, since the outer object is still jd. The loop logic, the empty-string start for answer, and the JSON keys all stay the same. A test should check that both methods still produce the same JSON for the same inputs: the "school" key for 20010, and "id"/"answer" entries under data.result for submission.